PDFViewCtrl in our C# bindings has no AddDocumentDownloadListener, so the Java addDocumentDownloadListener method cannot be reached from managed code. AddDocumentLoadListener also has a problem. It is virtual, and its registration names a handler that the class does not provide. A C# subclass that overrides it therefore cannot be called back from Java. We want both listener methods to be usable as documented. That means callable from C#, overridable in subclasses, and dispatched to the managed override when Java invokes them. Without this, apps cannot track remote document downloads or customise load-listener registration.

Right now PDFViewCtrl exposes AddDocumentLoadListener as a public virtual method. It marshals its IDocumentLoadListener argument into a JniArgumentValue and calls the Java method through _members.InstanceMethods.InvokeVirtualVoidMethod. Its Register attribute names GetAddDocumentLoadListener_Lcom_pdftron_pdf_PDFViewCtrl_DocumentLoadListener_Handler as the connector. No static method with that name exists in this part of the class, and there is no matching n_ callback or cached delegate field. Calling the method from C# works. Overriding it does not, because when Java dispatches to a managed subclass the runtime looks up the connector by that name and finds nothing. The Java addDocumentDownloadListener method has no binding at all, so callers have no way to attach an IDocumentDownloadListener.

I want to fix both in the same shape the class already uses for its other members. For each method I need three things: a nullable static delegate cache, a Get…Handler that fills the cache once via JNINativeWrapper.CreateDelegate over a _JniMarshal_PPL_V, and a static n_ method. The n_ method resolves __this and the listener with GetObject using DoNotTransfer and then calls the virtual method. The handler and callback go between pragma 0169 disable/restore like the rest. For the download listener I also add the virtual AddDocumentDownloadListener. Its JNI signature is (Lcom/pdftron/pdf/PDFViewCtrl$DocumentDownloadListener;)V and its body mirrors the load-listener one: null becomes IntPtr.Zero, the handle is passed otherwise, and GC.KeepAlive runs in a finally.

I could instead drop the connector name from the Register on AddDocumentLoadListener. That would mean quietly giving up overridability on a method that is declared virtual, and subclasses would break silently. I could also take a plain Java.Lang.Object for the download listener, but that loses the typed interface the load listener already has. Matching the existing convention keeps both methods consistent and makes overriding work.

There are a few details to get right. The connector string in Register must match the handler method name exactly, character for character, including the underscore before Handler. Otherwise the lookup fails just as it does today. The n_ callback applies the null-forgiving operator to a listener that is declared nullable, so a null passed from Java still reaches the override as null rather than throwing. The invoker for IToolManager keeps its own cb_ fields that hide PDFViewCtrl's fields of the same names. I should check that the two new cache names don't collide with anything declared there.

Some things still need a look. I need to confirm that IDocumentDownloadListener is actually bound as a nested interface of PDFViewCtrl under ixratra.PDF, with an invoker so GetObject can wrap a Java-side implementation. I also need to confirm that _JniMarshal_PPL_V is declared once in the assembly. The same missing-handler pattern probably affects other PDFViewCtrl methods whose Register names a Get…Handler, so those are worth scanning too.

A test should subclass PDFViewCtrl in C# and override both AddDocumentLoadListener and AddDocumentDownloadListener. It should then have Java call each method on that instance and check that the override runs with a listener wrapping the same Java object. The test should also call both methods directly from C# with a real listener and with null, and confirm that no exception occurs. Finally, it should check that building an app containing such a subclass succeeds, since a missing connector would break registration of the override.